The test rig's simulated plant reports each PP Z position sensor under three names: the dashed IO name plus two underscore spellings. Those extras can hide code that reads a wrong sensor name. The rig should report only the real dashed sensor names.

Today `Park()` sets up a plant that follows each PP Z axis. For every position it works out `bAt` from whether the axis coordinate is within 2 of the mechanism value `sZ_sPos`. It then writes that result to three inputs: the dashed name such as `BackPP-Z1-InspPosSensor`, `sZ_sPos`, and `sZ_sPosSensor`. The summary says the underscore forms exist because "the code reads" them. So any logic that asks for the underscore spelling passes in tests, even though the real machine probably only has the dashed IO names. A wrong name in the code would never fail a test.

I will drop the two underscore writes and keep only the dashed sensor. I will also reword the summary so it no longer says sensors appear under the position names and the underscore spelling. This is only safe once the code under test reads the dashed names, so the home-check code probably still needs a look and may need to change alongside. A test should pin this down. Put a back Z1 on its Get sensor, run `CheckHome`, and check through `GetInIO` on the dashed names that Z1 ends on `InspPosSensor` and is off `GetPosSensor`, Z2 is on `ReturnPosSensor`, and the home order has the expected entries.